The shared text-lookup helper that forms like this one use for grid column names and messages has unclear, unreadable namespace, class and method names. Every call site is hard to read and review. Give it meaningful names everywhere without changing which text each call returns.

This form imports the helper statically through the liRqPX7vgBY0o3jXJHlM namespace and its AdA1Bj7veK4rQeCwXp8B class. IsMatchingRow calls gWA7w6rZflW with an integer built from a XOR expression to get the cell key, then compares that cell's value with ix6V2dnt78. Other forms reach the same helper by its fully qualified name or through a plain using of the namespace. I keep every integer argument expression exactly as it is, so each call still resolves to the same entry. I do not touch or interpret the stored texts.

I could add an alias directive at each file's top and leave the helper alone. That keeps the unreadable names alive and leaves two ways to spell the same call, so I rename the helper itself and update every caller. That covers the static import here, the fully qualified calls and the namespace imports in the other forms. Since this file imports statically, a bare Get could clash with any Get member on the form or its base classes, so that still needs a look. The build must succeed. Rows must still match in IsMatchingRow, and the tooltips and exclamation messages must show the same text as before.